The speed tests point the download target at "300MB.bin" and "1000MB.bin" on the test server. Both tests should use the single "100MB.bin" file instead, so the suite needs only one test file and can still exercise a full download and a mid-run cancel.

Today ASpeedTestPingsDownloadsAndShowsTheSpeed sets YourIpWebTarget.Target.F100MBS1 to Server plus "300MB.bin". It then waits up to 120 for the button to return to "Start Speed Test". CancelStopsARunningDownload uses "1000MB.bin", probably so the download is still running when Cancel is pressed. The property is named F100MBS1, yet it gets files of other sizes, so the tests need a 300MB and a 1000MB file that probably nothing else uses. I'll point both tests at "100MB.bin" rather than keep or regenerate the bigger files. That also matches what the property's name suggests.

The risk is in the cancel test. With a smaller file the download could finish before the cancel step. It waits up to 30 for lbl_DownloadTest to end with "/s", and after that it probably presses Cancel and expects the run to stop. I'll check whether the test server throttles, or else how quickly 100MB arrives. The full-run test must still finish within its 120 wait. The same cleanup also drops System.Reflection imports elsewhere, and in the assembly attributes file drops System.Runtime.InteropServices too, qualifying the attributes that used them. Whatever creates the test files on the server should still be checked for the 300MB and 1000MB names.